The coroutine in ItemInHandController that swaps the held device is named with a typo, "SwintchDevice", and every call site in the fast-item key handling repeats the misspelling. It works, but it is hard to find by search and looks careless next to the doc comment that describes it. Please give it its correctly spelled name and make the item-slot handlers use it. Behaviour must not change: pressing a fast-item key should still clear the selection, wait until both devices are hidden, then commit the new selection or none.

Today both fast-item key handlers, the one for _FastItem1 and the one for _FastItem2, clear SelectedDevice and then, if no switch is running, set switching to true and start the SwintchDevice coroutine. They pass either the slot's device or an empty string when the same device is pressed again, which is the toggle-off case. The coroutine waits until the flashlight and the pistol both report neither _Show nor showing, and then, per its summary, commits the selection and allows another switch. The only problem is the name, so this is a pure rename.

I rename the IEnumerator to SwitchDevice and update all four StartCoroutine calls, two in each handler, in the same step, so nothing still points at the old name. Because the calls pass the method invocation rather than a string name, the compiler checks each reference. Any reference I miss fails the build instead of failing quietly at runtime. The method is private by default, so other classes probably cannot call it. Still, I want a project-wide search for "SwintchDevice" to confirm nothing else uses it, for example a string-based StartCoroutine or StopCoroutine or an animation event. I also notice the _FastItem2 condition checks !switching twice. That is harmless redundancy, and I leave it alone to keep this change a rename only.

There is no logic to pin down beyond what exists, but a quick play check is worth doing. Press slot 1 and slot 2 in turn, and press the same slot twice, to confirm that the device hides, the new one appears only after both devices are hidden, and switching clears so the next press works.